The number inside the L2UpDown control picks up the text colour of whatever form or panel hosts it. On hosts with a custom fore colour, the value can be hard or impossible to read against the box's window background. The value should always use the normal window text colour.

Today m_text, the TextBoxArea inside L2UpDown, is created without a ForeColor of its own. In WinForms, ForeColor is an ambient property, so the text box inherits it from the UserControl and, through that, from whatever container the control sits in. The box itself keeps the window background, which probably explains pale or coloured digits on a white field. I will give m_text an explicit ForeColor in its initializer so it stops following its parent. I prefer this to hooking parent colour-change events, which adds code for the same result. I use SystemColors.WindowText rather than a fixed Color.Black so high-contrast and custom system themes still work.

The m_inError path still needs a look. If it paints the text in an error colour and later restores it with ResetForeColor, that reset would bring back the inherited colour. The restore should go back to SystemColors.WindowText instead. A test should place the control in a parent with a non-default ForeColor and check that the text box still reports SystemColors.WindowText, both before and after entering and leaving the error state.